Saving a portfolio in the builder under a name that already exists keeps the old portfolio's lines in the saved-portfolios file and writes the new holdings after them, so both versions sit side by side. Overwriting should replace the portfolio's earlier holdings, not duplicate them.

Today the save routine opens my_sCptfFile with a StreamReader and copies every existing line to the writer unchanged before appending the new holdings. When the user saves over an existing portfolio, nothing drops that portfolio's old lines. The file then holds two sets of rows under one PtfName, and whatever reads the file back probably mixes or repeats them.

I can filter while copying instead of rewriting the file separately. Each old line goes through ParseSavedPortfolioData, and I skip it when its PtfName equals CliPtf.PtfName and WriteToDisk is set. Other portfolios' lines are still copied verbatim. The check is gated on WriteToDisk because I want lines dropped only on a real overwrite. When the flag is off, every line still goes through as before. I still need to check that ParseSavedPortfolioData copes with blank or malformed lines without throwing. A test should save a portfolio twice under the same name and confirm that only the second set of holdings remains and that other portfolios are untouched.